Three problems in the table-column data client. Hex colors given as six digits come back fully transparent, so columns render invisible. A 401 response fails without renewing the auth token, so every later query keeps failing until restart. A paged query whose result is null crashes the untyped wrapper instead of yielding nothing. Six-digit colors should be opaque, a 401 should renew the token when a way to do so is configured, and a null page should come back as null.

The color converter turns six hex digits straight into an int and passes it to Color.FromArgb. With no alpha byte, alpha is 0, and the existing comment even says the result is fully transparent. Wrapping it as Color.FromArgb(255, ...) keeps the RGB and forces it opaque. I'll rewrite the comment to match. Other lengths still give null. A test should pin that something like "FF0000" gives an opaque red with alpha 255.

In the query sender, the Unauthorized branch reads the body and throws UnauthorizedException. The comment there already talks about refreshing the token, but nothing does it. I'll await _refreshAuthToken when it is non-null and store the result in _authToken before throwing. The current call still fails, but callers that retry get a fresh token. I'm not adding a retry inside the branch, to avoid looping on a token that is truly bad.

Separately, the reflection wrapper reads Task.Result and calls AsUntyped on it. Invoke on a null target throws, so I'll return null early when the result is null. Callers of that method probably need a look to confirm they handle null.